Two places in the stream-profile code pass the camera to the resolutions service through an explicit downcast to VapixVideoSource. Any camera that is not that concrete type would throw before resolutions are fetched. The service should receive the camera as it is, so high and low profile building work for any camera.

Both the high-profile and the low-profile paths call resolutionsService.GetResolutionsAsync with (VapixVideoSource)camera. If the resolutions service accepts the camera's declared type, or an interface that type already satisfies, the cast adds nothing. It only introduces a runtime InvalidCastException for any camera implementation that is not a VapixVideoSource. I still need to confirm the parameter type of GetResolutionsAsync, to check that dropping the cast compiles and doesn't select a different overload. The same kind of redundant cast cleanup is happening elsewhere: IHelpSource on the wizard page, IFilterable on item view models, IFormatProvider on the invariant culture, and IReadSetting<string> on the admin user setting.

Nothing else in these methods changes. The high path still filters by StreamProfileQuality.High. The low path still replaces the unfiltered list, has no fallback, and can throw when a device has only high resolutions. I'm leaving that behaviour untouched. A test should pin down that the service receives the same camera instance on both paths, with a mock or stub camera.